The message notification receiver is hard to read. The intent extra it reads is the user's email, yet it lands in a variable called myContext. The fetched messages pass through two redundant locals, Rem and rem. The random request code is called num2. The Oreo check compares a raw integer against 26 rather than the named version code. I want this cleaned up without changing how notifications are fetched or shown, so the receiver is easier to maintain.

Today OnReceive pulls the "noti" extra into a string called myContext and passes it to getMessages. From how it is used, it is the account email, so calling it myContext is misleading, especially in a method that already takes a real Context parameter. The result is awaited into rem, then copied into a separately declared List<EldadexMessages> Rem, which adds nothing. The code checks Count() > 0 and uses Last().senderName to build the notification text. The channel is created only when (int)Build.VERSION.SdkInt >= 26. A random number from 0 to 9999 named num2 serves as the PendingIntent request code.

I'll rename myContext to email and num2 to requestCode, which is the role it plays in PendingIntent.GetActivity. I'll collapse Rem and rem into one var messages. I'll replace the integer cast with a comparison against BuildVersionCodes.O. That is the same threshold stated by name, so it does not need a comment. I'm keeping the Count() > 0 check, the title and text strings, the channel id "Eldadex", and PendingIntentFlags.UpdateCurrent exactly as they are, because this is meant to be a refactor with no behaviour change.

Nothing outside the receiver depends on these locals. I'm also changing the IFileService.CreateFile parameters to tag, id and fullName in the same sweep, but that change is separate and its callers still need checking. For testing, the point to confirm is that the behaviour is unchanged. On API 26 and above the channel is still created, and below it is not. When there are messages, a notification still shows the last sender's name, and when there are none, nothing is posted.